When a VEGAS event has a fade-in that uses a transition effect, the FCPXML export never writes that effect. Only the fade-out's transition effect is written. Please export the fade-in transition effect as well, so the exported timeline keeps the transition the user applied at the start of the clip.

In the fade-out branch, the exporter writes the type, curve and gain metadata and then calls ExportTransitionEffect when trackEvent.FadeOut.Transition is set. The fade-in branch writes the same metadata but never looks at trackEvent.FadeIn.Transition. So an event's opening transition is reduced to a plain fade in the output. The fix is to apply the same null-guarded ExportTransitionEffect call inside the fade-in block, using that block's transition element. I also need to move the fade-out call rather than copy it. Keeping it in the fade-out block probably means the exporter elsewhere emits that effect a second time, or attaches it at the wrong boundary. I should confirm that against how transitions are paired across adjacent events before I drop it.

The null check still matters because most fades carry no transition plug-in, and those should export only the metadata, as they do now. A test should export an event with a fade-in transition and check that the effect appears on the fade-in transition element. It should also check that an event with a transitionless fade-in still exports without error.